The item read and write helpers for the memory-mapped buffer are cluttered. Every accessor call casts the int offset to long by hand, though the compiler already widens it, and one read of an Int32 value ends with a stray double semicolon. The noise makes these routines harder to scan and review alongside related cleanup elsewhere. Tidy them so the calls read plainly. The byte layout, the returned offsets and the values written and read must stay exactly as they are.

The writer stores an item as a type byte, then either a four-byte length and the UTF-8 bytes of a String or XMLString, or a four-byte Int32. ReadItem reverses this. Every call into MemoryMappedViewAccessor (Write, WriteArray, ReadByte, ReadInt32, ReadArray) takes its position as `(long)offset`, even though `offset` is an int. Those overloads take a long position, and int widens to long implicitly with no loss, so the casts add nothing. There is also `accessor.ReadInt32((long)offset); ;` with an empty statement after it.

I am dropping the casts and the extra semicolon. The other route would be to make `offset` a long throughout. But the methods take and return int, and callers in other files probably depend on that. Changing the type would ripple outward for no benefit at these sizes. Keeping int and letting the compiler widen it is the smallest change and does not alter overload choice. The value arguments keep their explicit `(byte)` and `(uint)` casts, because those choose which Write overload runs and so fix how many bytes go into the buffer. Removing them would change the format.

Behaviour should not change: same positions, same overloads, same offset arithmetic. I will leave the comment about the signed length read alone, because changing that handling belongs in separate work. A test should round-trip an Int32 and a String (and an XMLString) through the write and read helpers. It should check the recovered values and types, and check that both sides report the same offset afterward: one plus four for Int32, and one plus four plus the byte count for strings. The test should include a multi-byte UTF-8 string.